The drop-down editor offers no field to bind it to, and no way to choose how a number or date value is displayed. Typed text also becomes the value exactly as entered. It should match the other editors, which are gaining the same settings. Forms then bind fields and show formatted values the same way in every kind of box.

DropDownEditor keeps only a valueText field here, so it has no field name, no format and no way to adjust text before parsing. The combo box, numeric and date editors are all gaining BindingField plus some format property. I want DropDownEditor to expose the same surface so calling code can treat them uniformly. I'll store BindingField as a plain string. FormatString reformats Text as soon as it is set, so a change shows straight away. FormatValue uses the format string only when it is non-empty and the value is IFormattable; otherwise it falls back to the base formatting, so strings and Nothing are unaffected. ParseText runs the text through a TextFormatControl instance before the base parse, which gives the same trimming the combo box uses. I'll add IsDropDownVisible as a Friend read-only wrapper over DroppedDown.

A test should check three things. A Double shown with "0.00" gets two decimals. A non-formattable value ignores the format. Surrounding spaces are trimmed before parsing, if TextFormatControl is set to trim. I still need to check what TextFormatControl.Apply does by default.